In the bird gym, each bird's animation speed override is lost once its animator controller is swapped, so birds animate at the wrong speed. Also, after "Focus" brings the camera to rest, the focus keeps pulling the camera back, so the user cannot move it. Both should behave correctly and be covered by the gym tests.

In `BehaviorDemoSlot`, the spawn path sets the "AnimationSpeed" float right after it finds the `Animator`, and only then assigns `animatorOverrideController`. A later step assigns the controller again, and its comment says that without an override clip it reapplies the same controller. Assigning a controller resets the Animator's parameters, so the speed set earlier is discarded. Setting the value twice would be fragile. I'll make a single `SetFloat` after the last controller assignment, guarded by the `_animator` null check. The gym test should check `GetFloat("AnimationSpeed")` against `animationSpeedOverride` for both Robin and Sparrow, which covers the cases with and without an override clip.

For the camera, once "[GymCamera] rests at" is logged, the focus probably still drives the position every frame and snaps it back. The camera code still needs a look to find where the focus keeps being applied. The behaviour I want is that a resting camera is left alone until a new Focus or Follow. The test should move the camera by a fixed offset after it rests, run for half a second, and assert that the position is exactly where it was put.